When a template has a sequence whose items each hold their own nested sequence, loading it into the DICOM object editor and saving it produces a file with the wrong structure. A nested sequence does not stay with the item it belongs to, so the references in the saved file end up under the wrong item. Saving should keep the structure as it was: each item holds its own nested sequence, followed by its own other elements. Templates with referenced-image-style nesting (for example 0008,1115 containing 0008,1140) must round-trip correctly.

In `InsertSequenceToDICOM`, a row with VR `SQ` goes straight into a recursive call on the current `tempContainer`. Only non-SQ rows check the "Tag enum" prefix to see whether a new item has begun and a fresh `DCXOBJ` is needed. So when item 2 opens with its nested sequence, that sequence is probably added to item 1's container before the item switch happens. A second problem is that SQ rows deeper than `Level + 1` also recurse, even though they belong to a child. The fix is to run the item-boundary check for every row at `Level + 1`, SQ or not. After that, only recurse for an SQ at exactly `Level + 1` and skip anything deeper. This is better than bolting a special case onto the SQ branch, because it matches how plain elements are already grouped.

The prefix logic has a similar problem. When it looks for the next item's prefix, it has to skip rows that sit inside a nested sequence (`otherLevel > myLevel + 1`). The renumbering also cuts `oldPrefix` at `i - 1`, which assumes a one-digit item number. Cutting by the length of `seqNum` handles two or more digits. Lookups that walk the table should skip rows whose `RowState` is `Deleted`. The recursive `DeleteTag` call should pass the row's `RowIndex` rather than its table position. `_RowIndex` should not shrink below its current value after a delete.

The test should build a template with two items. Each item holds a nested sequence with one image UID, followed by a series UID. It should save the template and check the dcmdump order: image 1, series 1, image 2, series 2. That order only holds if each nested sequence stays in its own item.